RoofElemente scales drawing with two differently named zoom properties: Zoomfaktor in some places and the misspelled Skalaierungsfaktor in others. The roof's scroll container is likewise reached as PanelDach. The wanted result is one consistent English name for the scale factor and for the scroll frame, used by every caller. This includes the string-label font in PVModul. Rendering should stay exactly as it is.

In PVModul's paint code for Strangverschaltung mode, the label made from StrangNummerWR + 1 and WRNummer + 1 is measured and drawn with a 13-point font. That font is multiplied by parentRoofElemente.Zoomfaktor. RoofElemente uses the same factor to size and place modules, and Skalaierungsfaktor to scale ballast text and frame pens. The two names, one of them misspelled, make it unclear whether they mean the same thing. Since RoofElemente is settling on ScaleFactor, the Zoomfaktor reads in PVModul would stop compiling, so both calls here, MeasureString and DrawString, must switch to ScaleFactor. I won't leave a Zoomfaktor alias behind; that would bring back the split naming the rename removes.

The label rectangle, the brush and the StringFormat stay as they are; only the property name changes. I should assume ScaleFactor returns what Zoomfaktor returned before. If it does not, labels would resize against modules that are now sized with ScaleFactor too. I still need to check whether Zoomfaktor and Skalaierungsfaktor really held the same value before merging them. I also need to search the whole project for any remaining uses of Zoomfaktor, Skalaierungsfaktor and PanelDach. A test should render a roof in string-wiring mode at a couple of zoom levels and confirm that label size and module positions match the earlier output.